Each time the Saida super-search dialog is opened, it registers another class-wide GotFocus handler for TextEdit. These handlers pile up for the life of the application. Every TextEdit anywhere then gets one more queued SelectAll per dialog opened, so work grows with each use of the window. The select-all-on-focus behaviour should stay as it is, but the handler should be registered only once per process, no matter how often the dialog is built.

In the Saida_SuperBuscaUI constructor path, after fillForm and focusing txtSearch_DataIN, the code calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent. The handler queues SelectAll through the Dispatcher, so the selection survives the click that gave focus. Class handlers are never removed, and this call runs every time the dialog is built. After N openings, every TextEdit focus in the application queues N SelectAll calls. The existing comment already admits this. The fix is to register once.

The simplest guard that matches the class-wide, permanent nature of the registration is a private static bool on Saida_SuperBuscaUI. It is checked before registering and set afterward. Moving the registration into a static constructor would also work, but it would change when the handler first appears, because it would fire on any first touch of the type rather than on the first dialog build. The flag keeps the current timing. The flag isn't thread-safe, but the dialog is built on the UI thread, so that probably doesn't matter. I'll update the comment to say the handler is added only the first time. A test should open the dialog several times and then confirm that focusing a TextEdit leads to exactly one SelectAll dispatch, and that the text still ends up fully selected after the focus change.